The application has no configurable addresses for its external resources. That covers the update/information page, the PMSI site and the AGORA forum. Any link to them would have to be hard-coded. These addresses should live in the application's settings with sensible defaults, so they can be changed through configuration without rebuilding when a site moves.

The settings class in genrha2008.Properties currently exposes values such as UpdateRequired, which is read/write and indexed through this["..."]. It has nothing for the external web addresses the UI probably needs to open. I want three read-only string properties: adresse_info, adresse_quatevia_PMSI and adresse_AGORA. Each is application-scoped, with a default URL given through DefaultSettingValueAttribute. Application scope fits because these are deployment-wide values that users shouldn't override per profile. It also means getters only, with no setters, unlike UpdateRequired. I'm following the same accessor pattern (cast this[name] to string) so the class stays consistent with its existing members.

The matching entries probably also need to go into the .settings designer file and into app.config under applicationSettings. Otherwise the defaults are the only source, and editing the config would have no effect. The callers that currently build these links still need a look so they read the settings instead of literals. A test should confirm that each property returns its default when no config entry exists and returns the configured value when one is supplied.